The Bio-Formats reader wrapper is hard to read and partly misleading. The helper that sends commands to the Java child process is named as if it wrote to standard output, though it feeds the process's input. Other names are cryptic: `d` and `word2` in the XML pretty-printer, `serieId`, and needless `@` prefixes on dictionaries. The jar and JRE subfolder locations are literals buried in the setup code. I want the names to say what the code does, with identical behaviour: same commands, same checks and error messages, same formatted XML.

This class drives a Java helper process. Each query (canRead, format, optimal tile size, info, seriesCount, SetSeries, xml, and the pixel data request) builds a command ending in a newline, tab-separated except for seriesCount, which takes no argument. It passes that to a private method named WriteToStandardOutput, then reads the reply with ReadStandardOutput. The writer actually feeds the child's standard input, so its name says the opposite of what it does. Next to ReadStandardOutput it reads like two operations on the same stream. Renaming it WriteToStandardInput fixes that, and because it is private, every call site is inside this class.

In the setup code, the Java locations are built from currExePath plus the literals @"\java\jars\" and @"\java\jre\bin", held in locals called jarsPath and jrePath. I want those relative subpaths to come from class-level jarsPath and jrePath members, so the layout is set in one place rather than inside the method. A local with the same name would shadow the member, so I rename the locals to jarsDirectory and jreDirectory. That also makes the difference clear: one is the relative part, the other the full directory that gets checked with Directory.Exists. I still need to check those members' declarations. They must hold exactly the old strings, including the trailing backslash on the jars path. Without it, jarFiles would join the directory and package names with no separator. The jre path must have no trailing backslash, because javaCmd appends @"\" before javaExe. The three exception messages stay as they are.

The rest is local naming. coreDictionary and imageplaneDictionary carry an @ verbatim prefix. It does nothing here because neither name is a keyword, so I drop it everywhere the two are used, including the ReaderImageInformation constructor call. SetSeries takes serieId, which I rename to seriesId to match the rest of the class. It is used in the format string and in the status check that compares the third token of the reply, so both uses must change together. Since the method is private, a named-argument caller could only be in this file, and I should grep for one.

The XML pretty-printer is the hardest part to read. d is the nesting depth: it goes down on a closing tag only while it is above zero, and up after an opening tag unless that tag self-closes with '/' before '>'. word2 marks whether the tag at d1 starts with "</". I name them depth and closingTag. d1, delim and delims keep their names. Renaming depth must not clash with anything else in scope, and the depth > 0 guard that keeps delims from being cut below empty must stay exactly as it is.

No behaviour should change. The commands on the wire, the parsing of replies, the exception texts, and the data-size calculation in the pixel request all stay the same. The risk is in the rename itself: a missed call site would not compile, which is good. A mistyped member value for the jars or JRE subpath would compile and then fail at runtime with "Jars directory is not available." or "JRE directory is not available.", so that is the one place where I check the values by eye.

For tests, I want the Java process to start from the expected folder layout and to throw the same messages when the jars folder, the JRE folder or the executable is missing. A round trip through canRead, format, seriesCount, and series selection should return the same values as before. The XML formatter should give identical indentation for nested, self-closing and closing tags, including the unbalanced case where a closing tag arrives at depth zero.